After a one-shot sound played through CreateSoundOne finishes on its own, calling CreateSoundOne again with the same name does nothing. The finished entry stays registered, so the sound can never replay. An ended one-shot should no longer block a new play of the same name. The guard against stacking copies during long presses or fast taps must keep working.

CreateSoundOne calls PlaySoundRegist only when playingList lacks the key. The comment in DeleteAllSounds says entries leave playingList only through the delete methods, not when a one-shot ends on its own. So once a one-shot finishes and its sound object is destroyed, the stale SoundControllLocal stays under that name and blocks every later play. I could make the sound remove itself from the list when it ends. That would mean wiring a callback from each controller back to the manager. It is simpler to check in CreateSoundOne: if the key exists and the entry's audioSource is null, the object is gone, so I remove the entry and then fall through to the normal registration. This relies on Unity's destroyed-object null comparison. Whether audioSource really reads null after destruction still needs a look.

A sound that is still playing keeps a live audioSource, so the no-stacking guarantee holds. I also update the DeleteAllSounds comment to name this new removal path. A test should show that a second CreateSoundOne after the clip is destroyed plays again, while a call during playback does not add a copy.